Listing eligible vSAN disks across a cluster returns wrong results when a host has no disks that qualify. Such a host should add nothing, but today it seems to contribute all of its LUNs. Users then get disks reported as eligible that are not, which is misleading when planning vSAN disk claims.

Right now each host's eligible canonical names come from extractCanonicalNames over the HCL info. That array goes straight into StorageService.GetScsiLun for that host, and the results are appended to allEligibleDisks. The existing comment even notes that an empty name array is passed as is. The problem is that GetScsiLun treats an empty name array as "no filter", so a host with zero eligible disks returns every LUN it has. Those LUNs then land in the combined result.

The simplest fix is to skip the call when eligibleDisks has no entries, so that host adds nothing. I would rather not change how GetScsiLun reads an empty array, because other callers probably rely on that behaviour. I also correct the comment so it explains the guard. A test should use a host whose HCL info yields no eligible disks, next to a host with some. It should check that only the second host's LUNs come back, and that GetScsiLun is not called for the first host.